Some of the built-in paper sizes offered for coversheets have wrong dimensions. RA0 has the same height as SRA0, which makes it taller than it really is. The DL envelope is slightly off in both width and height. Ledger and Tabloid have their orientations swapped: Ledger is the landscape sheet and Tabloid the portrait one. Anyone who picks these sizes gets a page that does not match the real paper, so layouts come out wrong when printed. The lists should give the correct standard dimensions for each of these sizes.

The paper size lists build `CPaperSize` entries from a name, a width, a height and the caller's `measureUnits`. Letter is 850 by 1100, so the numbers are probably hundredths of an inch. Read that way, a few entries are plainly wrong. RA0 is 3386 by 5039, and 5039 is the height of SRA0; it was probably copied across. RA0 is 860 by 1220 mm, which is about 3386 by 4803, so only the height needs fixing. DL is set to 460 by 860, but a DL envelope is 110 by 220 mm, about 433 by 866. In the American list, Ledger is 1100 by 1700 and Tabloid is 1700 by 1100. That is the wrong way round: Ledger is the 17 by 11 landscape sheet and Tabloid is the 11 by 17 portrait one.

I could handle orientation with a separate flag or with a swap applied later. The rest of these lists already encode orientation through the order of width and height, though, so I keep that convention and just correct the values. All the names stay as they are, so anything that looks sizes up by name still works. The RA entries still share the SRA list, so the single SRA filter flag continues to show both.

Some callers may depend on the old Ledger and Tabloid orientation, such as code that swaps width and height or that picks portrait or landscape from the size. Those still need a look so they do not end up flipping these sheets back. Tests should check that RA0, DL, Ledger and Tabloid have the corrected width and height, with Ledger wider than it is tall and Tabloid taller than it is wide. They should also check that RA0's height no longer equals SRA0's.